When the cloud projects list includes a project that is already downloaded, that row uses the local project's stored last-synced date. That stored text can be in a layout the list fails to parse, so the row shows wrong or breaks. The date needs to display reliably whatever layout it was saved in.

Right now each merged row in the presenter takes `local?.LastSyncedDateTime` when a local copy exists and otherwise falls back to `cloudProject.CreationDate`. The list parses that string later. A local project's time is stored in the layout it was written in, probably culture-dependent, while the cloud creation date apparently arrives in a layout the list can read. A downloaded project's date can therefore fail to parse. I'll read the stored value with the existing `ParseDateTimeICS` extension from the Core namespace. That means importing it along with `System.Globalization`. Then I'll write it back with the invariant sortable "s" format, which any parser reads. The cloud branch stays as it is.

I prefer normalizing here over making the list's parser accept every layout. The list is meant to receive one layout. If `ParseDateTimeICS` throws or returns a default on bad input, it still needs a look. A test should pin a downloaded project whose stored date uses a non-invariant layout, and check that it shows the right date in the list.